The Projectile class stores its shot state in single-letter fields: `w` holds the weapon and `d` holds the travel direction. Anyone reading the movement code has to go back to `Shoot` to work out what these letters mean. The same terse naming shows up in other gameplay scripts, such as locals named `f` and `x` in the follower logic. The goal is for these fields to have descriptive names that say what they hold, so the bullet-movement code reads on its own. Projectile behaviour should not change at all.

Right now `Shoot(Item weapon, int degree, int num, int direction, float damage)` copies its arguments into private fields. Most of those fields already have readable names: `bulletOrder`, `bulletNum`, `damage`. The weapon and direction are the exceptions and go into `w` and `d`. The update logic then branches on `bulletOrder` for the single, two-way and three-way patterns. Every branch advances `newPosition.x` by `10f * Time.deltaTime * d`, with a vertical drift that depends on the pattern. A reader meeting `d` in those lines has no cue that it is the horizontal sign of travel.

I'll rename the fields to `weapon` and `direction` so they match the parameter names `Shoot` already uses. Picking different names such as `currentWeapon` would avoid shadowing. But matching the parameters keeps the field and its source visibly tied together, and `this.` resolves the shadowing cleanly in the two assignments. The catch is exactly those assignments. Writing `weapon = weapon` or `direction = direction` inside `Shoot` would assign the parameter to itself and leave the field at its default. That would stop every bullet from moving horizontally. So both assignments must be qualified with `this.`, just as the existing `this.damage = damage` already is. Every read of `d` in the movement cases becomes `direction`.

Both fields are private, so nothing outside the class refers to them, and no callers need to change. I'll apply the same kind of rename to similar locals in the follow logic while I'm at it. No new test is strictly required, but a quick check is worth doing. Fire with `direction` set to 1 and to -1 and confirm that x moves at 10 units per second in that sign. Also confirm that the y drift is unchanged for each `bulletNum`.